The login scene loads its background music clip itself and hands it to the sound manager, while the sound manager now plays music by resource path and reports missing clips. The test-platform login also tags its stored platform type and its login request with an older test-platform identifier. Login should play its music through the sound manager's path-based call and use the project's common platform identifier for test logins.

Right now LoginSceneController calls Resources.Load on Consts.AudioPath + Consts.Audio_Login, casts the result to AudioClip, and passes the clip to SoundManager.Instance().PlayMusic. The reworked SoundManager takes a path in PlayMusic. It loads the clip there, logs "Music not found" and returns if the clip is null, and applies the music on/off mute. So the login scene should just pass the path. Keeping the local load would not compile against the new signature and would duplicate the null handling. One thing to check: Instance() returns null until CreateInstance has run, so something must create the manager before the login scene starts. That likely already happens, but it needs a look.

The test login stores Consts.Store_PlatformType as a string of the uint platform value and sends that uint as data["Platform"], both from TestPlatformId.TestPlatform. I'll switch both places to EPlatform.Test so the stored type and the request agree with the other platform code. The uint value must match what the server and any reader of Store_PlatformType expect for the test platform, and I still need to confirm that. A test should check that a test login stores and sends the same numeric platform value. It should also check that the login music plays, and that a missing clip produces the error log and no exception.